Walk-cost maps only track distances for the first six target types, so attackers cannot path toward "any building, walls included" as a single target. We need that combined target, kept in step with the entity type enum so adding types cannot silently overrun the arrays.

WalkCostNode hard-codes numDistances to 6, and the summary says entity types are cast straight to indices into distances and directDistances, so any target type at or above that count has no slot. In the enum ordering, all buildings sit at or below EntityType_AnyNonWallBuilding, walls come next, and the combined any-building value follows walls. A literal 6 leaves out the wall index, which the occupant check already names, and the new combined index. Rather than bump the literal, I tie numDistances to the combined any-building value plus one. That way the arrays and the enum cannot drift apart, and the enum comment can point here.

The occupant test then has to treat the any-building index like index 5 and the wall index. Any occupant whose type is at or below the index counts as a target, so walls and every non-wall building match. Types after it, such as ignored buildings, decorations and units, do not. Sitting on such a building still gives a long-range distance of zero. Anything else that allocates or loops by numDistances, or assumes six slots, probably needs a look. A test should check that numDistances reaches the any-building value. It should also check that a wall occupant and a non-wall building both give a zero distance at that index, while a decoration does not.